The serialization converters no longer build. The domain model's constructor parameters have been renamed. The `LookupSettings` converter still passes named arguments `outputColumnId` and `outputColumnName`, which no longer exist, so reading saved lookup settings fails to compile. The converters need to match the current constructor signatures again.

The converter builds a `LookupSettings` from the saved model using named arguments. It maps the saved `Id` through the column id converter and the saved `Name` through the database object name converter. The constructor now names those parameters `id` and `name` instead of `outputColumnId` and `outputColumnName`, so the call no longer compiles. I keep named arguments rather than switching to positional ones. A positional call could silently swap two values of compatible types. The other parameters (`lookupPath`, `lookupColumn`, `sourceDataType`, `dataTypeOverride`, `isAddOnly`) keep their names, so only these two labels change, and the values passed stay the same.

The same rename reaches other converters: the history, duration and revision-date column settings, `MeasureAnalytics`, `DimensionAnalytics` and `ModelProcessOptions`. Some `Match` calls also need an explicit result type so the compiler can infer the union result. A round-trip test should save and reload a `LookupSettings` and check that id, name and the data types come back unchanged and are not swapped.